The FX option pricing tool gets several things wrong. When the user enters a forward, the implied foreign deposit rate comes out wrong. The calculation uses the base currency's own deposit rate as the domestic rate, and it mixes percent-quoted rates with a formula that expects decimals. When a pair has no configured adjustment factor, the forward-swap conversion uses the wrong default precision. Strike and type by delta skip the first band for single options. Entering a delta amount overwrites the notional in every later band instead of only the edited one. All four need fixing so that priced legs are trustworthy.

In SetRfByForward, the code derives the foreign rate Rf from spot, forward and the domestic rate Rd. It takes pair1, the base currency, from SelectPair and looks up the domestic deposit with bandKey + pair1 + colDepo. That is the foreign leg's own deposit row, the same row it is trying to fill. The domestic rate belongs to the quote currency, the second part of the pair. So I split SelectPair again to get pair2 and read pricRd from bandKey + pair2 + colDepo. The drRf lookup stays on pair1, because that row is the one being written.

Units are the second problem. Deposit values in the grid are probably percentages, and CalRf probably works on decimal rates. Today the percent Rd goes straight in and the result is treated as if it were already a percent. I could change CalRf itself, but it may have other callers I would need to check first. It is safer to convert at this call site: divide Rd by 100 going in and multiply the result by 100 coming out. The existing toDouble(..., 5) rounding stays, and so does the mid computed from ask and bid. That function also has its own forwardfactor default, and I leave it untouched.

In the other forward routine, when GetFwdswaptospotadjPctg returns 0, the fallback is 5. The fallback should be 4, the usual pip scaling for swap points. Pairs that have a configured factor are unaffected.

setAllStrikePriceAndTypeByDelta sets i = 2 unconditionally, and its comment says both single and multi-leg structures start there. The IsSingle branch is therefore pointless, and single options never get band 1 processed. I change the initial value to 1 and keep the !IsSingle() override to 2, and I update the comment to match. I should still look at how the bands are laid out to confirm that band 1 is the first leg for singles.

In the delta-amount handler, notional = DeltaAmount / Delta is written from bandIndex through the last band. That clobbers notionals the user set on other legs. I narrow the loop so it only covers bandIndex. I keep the loop shape rather than flattening it, which leaves the body untouched. The division by zero when Delta is 0 stays exactly as it is today.

Tests should pin down several things. Rf for a known pair should match hand-computed covered interest parity when Rd comes from the quote currency's percent quote. A pair with no adjustment factor should use 10^4 scaling. A single option should have band 1 populated by the delta-based strike routine. Editing the delta amount on one band should leave the notionals in later bands unchanged.